The generated wrapper getters for value-typed properties, such as OAuthToken and PageInfo, store the property in a throwaway local before returning it. This adds noise across many files. The generated getters should return the value directly, with behaviour unchanged.

Right now each primitive getter, such as get_TokenType and get_Expired on OAuthToken, or get_PageOffset, get_LastPage and get_TotalCount on PageInfo, casts arg_self via GenericMarshaler.ToObjInstance, reads the property into result__gen, and then returns that local. The local does nothing. There is no conversion or marshaling step between the read and the return, so the shortest correct form returns the property directly. I'm only touching the int and bool getters. Getters that return nint probably still need their conversion step, so I leave them as they are.

The try/catch around each getter stays the same. PyInterruptContextException still yields 0 or false. Other exceptions still go to ExchangeHost.ReportException with the same defaults. The pattern repeats across many wrapper files, so I apply the same edit everywhere it appears, probably from the generator's template. A test only needs to confirm that the getters still return the underlying property values and that their exception handling is unchanged.